The Tranzyty > Mundoskop tranzytowy menu item does nothing when clicked, because it has no handler. It should open the data form the way the neighbouring transit items do, so a user can enter data and get a transit mundoscope.

Sibling transit items, such as mnuZegarTranzytowy_Click, set horoskop, put ctr at 3 and blokspis to True, then hide this form, call frmMenuHide, show frmDane, call wpiszPodtytuł and re-show the base form. mnuMundoskopTranzytowy is wired in the menu but has no Click handler, so the click is lost. I will add a handler that sets horoskop to "tmundoskop" with the same ctr and blokspis values. With ctr set to 3, frmDane probably goes on to the date form frmMiastaDMR for the moment, as other ctr 3 charts do. I still need to check that the drawing code recognises "tmundoskop".

There is one edge case. If a chart window is already open (formFrm1), I first hide frm1 and this form and call wczytajMenu(0), so the menu resets before the new chart starts. Otherwise a stale chart could stay on screen. A test should start fresh, click the item, and assert that frmDane becomes visible. It should then go through the date form to a chart in frm1.